Double-clicking the referral grid, or choosing the in-place operation menu item, when no row is selected makes the client throw, because the handlers read the first selected row without checking that one exists. A double-click on a row whose tag is not a hospitalization-referral link also fails on a cast. These actions should do nothing in such cases rather than crash.

Both handlers start by reading GridListView.SelectedRows[0].Tag. When the selection is empty, for example after a double-click on blank space or the header, or after the menu item is used with nothing selected, that index access throws before the null check on Tag is ever reached. The double-click handler then does a hard cast of GridListView.CurRow.Tag to EVVEVIK_HOSP_REF_LINK_RESEARCH, so a row carrying some other tag object throws an invalid cast. InPlaceOperationMenuItem_Click already uses an "as" cast and handles a null linkResearch, so it only needs the count check.

I am putting SelectedRows.Count > 0 first so the short-circuit keeps the index access from running. In the double-click handler I am also adding an "is EVVEVIK_HOSP_REF_LINK_RESEARCH" test on CurRow.Tag, so the existing direct cast stays valid and no other code has to change. Note that the check still reads SelectedRows[0] while the body uses CurRow. I assume these refer to the same row, but that is worth confirming. Tests should cover a double-click and the menu action with an empty selection, a double-click on a row whose tag is a different type, and a normal row that still opens the referral.